The PIT-36 wizard still uses field numbers from an older form layout. On the panel with the exempt/other-income field and the total advance payments for the tax year, the labels and field numbers no longer match the current PIT-36. They need to match so users can check values against the paper form and the data goes to the right positions.

This panel builds `poz58Edit` as a read-only `CurrentyControl` labelled "poz. 58" with `NumerPola` "58", and `zaliczkaEdit` with `NumerPola` "60". The current PIT-36 renumbers these, so I set them to 78 (label and number) and 77. I keep the identifier `poz58Edit`, even though its name is now misleading. The page commit reads it by that name, and renaming it would spread the change for no benefit. The read-only flag, the other rows and the `Wylicz` wiring stay as they are.

The renumbering covers the whole wizard, not just this panel. The page commit stores these two edits under its own hardcoded keys, which have to move in step. The deductions panel, the `SetFieldsNrPola` ranges and probably other panels also need new numbers. Handlers store values by `NumerPola`, so I need to check that 77 and 78 are not also given to another control. A reused number would send both values to the same key.

A test should assert that this panel's two controls carry 78 and 77, that the label says "poz. 78", and that `poz58Edit` stays read-only.